The motion detector picks a threshold and starts watching the device when the game begins, but the watching never happens. The object is never told that the device has settled. Scenes that wait for the player to hold still therefore never move on. It should notify once when motion dies down.

At the moment, Start sets magnituteThreshold to either sqrMagnitudeThresholdNextGen or sqrMagnitudeThreshold, depending on iOS.IsNextGenDevice. It then calls StartCoroutine(MonitorSpeed()), but that coroutine has no body in this class, so the stop is never reported. I'll write it as a coroutine rather than poll in Update, because Start already launches one and there is an updateInterval to pace it. It takes Input.acceleration at the start. After each WaitForSeconds(updateInterval) it compares the new reading with the last one using sqrMagnitude, which matches the squared thresholds and avoids a square root. It stores that value in m, which is probably declared in the other part of the partial class.

When the change falls below the threshold, it sends OnStoppedMoving and stops with yield break, so the message goes out only once. One edge case: a device that is already still fires after the first interval. The file also needs System.Collections for IEnumerator. A test should pin down three things: a steady tilt gives a single notification after one interval, changing the tilt every interval holds it off, and nothing is sent again afterwards.